When a horizontal ticker's text is replaced, the component decides whether to scroll using the size of the previous text, not the new one. A longer string that no longer fits may not scroll, and a shorter one may scroll needlessly. The scroll decision should always reflect the text that is currently shown.

In the text-change path, once `m_hasSetup` is true and `m_tickerType` is `TickerType.Horizontal`, the ticker test compares against `m_cachedPrefWidth` and `m_cachedPrefHeight`. The comment itself admits these are the sizes cached earlier. The only place they are refreshed from `LayoutUtility.GetPreferredWidth`/`GetPreferredHeight` on the text's RectTransform is inside the branch that sets up the mask layout element, after the decision has already been made. So the test always reads the previous string's sizes, and a run where no ticker was needed leaves them unrefreshed altogether.

I'll measure the new text before the decision and drop the late re-measure, so the cache is fresh on every change whether or not scrolling follows. The mask sizing that follows in that branch is computed from its own local values, so it should not depend on the move. One thing to look at is whether LayoutUtility returns the new text's size right after the text is assigned, before a layout rebuild; I expect it does, because Text computes its preferred size from its generator. A test should go short to long, where scrolling must start, then long to short, where it must stop, and should include a first change that needs no ticker.